When the toolbar is hidden in the options, the top area of the monitor window under Mono still keeps room for a second row, so a blank strip shows below the menu. The top area should fit only the menu when the toolbar is hidden, and fit the menu plus the toolbar when it is shown.

Right now the constructor sets `_toolStripContainer.TopToolStripPanel.MinimumSize` once, to the height of `_menuStrip` plus the height of `_toolStrip`. That works around Mono sizing the top panel for a single row only. The catch is that the toolbar's visibility comes later, in the method that applies the options, where `_toolStrip.Visible` is set from `GetShowToolbar()`. So the reserved height always includes the toolbar, and when the user turns the toolbar off, the empty space stays.

I'll move the minimum-size assignment into that same options method, just after the visibility flags are set. The toolbar height then counts only when `GetShowToolbar()` is true. This way it also updates whenever the options are applied again, not only at startup. I'm probably safe relying on that method running during startup, but I still need to check that it runs after `InitializeComponent`. A test, or a manual check on Mono, should toggle the toolbar and confirm the panel height follows it.